The scene-building helpers that the tests use to set up worlds have grown untidy. The main menu and credits builders each repeat the same steps to empty the world: reset the host, restore the game's statics to their start values, and open the named scene. The checklist-step builder still offers a play-on-enter flag and a cannon, which the tutorial tests probably no longer need. Several doc comments are long and wordy. I want smaller, clearer helpers that build the same worlds as before, so the tests are easier to read and extend.

Right now MainMenu and Credits open with the same three steps. Each calls Host.Reset, then loops over initialStatics and writes every saved value back with field.SetValue(null, value), then calls Host.SetScenes with its own scene name and global::Room.Scenes. Only the scene name differs: "MainMenu" in one and "CreditsScene" in the other. Because the sequence is copied, a later fix to one copy, such as another static to restore or a change in how scenes are registered, could easily miss the other. A third stand-alone scene would make a third copy.

I'll move those steps into one private static helper that takes the scene name, and have both builders call it first. It stays private because no test calls it directly; tests reach it only through MainMenu and Credits. The order has to stay the same. The reset comes first so that no objects are left over. The statics are restored next so that nothing built afterwards sees values from an earlier test. SetScenes comes last so the named scene is the active one when Host.Load runs the building code. I'm not adding parameters for anything beyond the name, since both callers pass only that.

ChecklistStep currently takes type, x, y, playOnEnter, cannon and wall, and copies the first two options onto ChecklistText.playOnEnter and ChecklistText.cannon. Its doc comment says a Dash step keeps the cannon firing. I'm narrowing the signature to type, x, y and an optional wall, and dropping those two assignments. Any caller that passed the flag or a cannon by position will then fail to compile, which is what I want: it shows me exactly which call sites to update. Callers that named wall keep compiling unchanged. I still need to check every caller of ChecklistStep in the test project, and whether the tutorial level relied on a step that plays on enter or on a cannon. If it did, that set-up belongs in the test that needs it, not in the shared builder.

Most of the other edits are to doc comments, and the code under them stays the same. I'm shortening the summaries on CharacterLayer, ParrotGuide, TutorialBox, AttackDemo, CharacterColliders and Benchmark03 so each states what the object is without repeating argument positions or fine detail. I have to make sure the shorter wording stays true: the characters' layer still meets only itself in the layer matrix, the guard still attacks every two seconds until the text has played, and Benchmark03 still uses TextMeshPro for spawn type 0 and TextMesh with the font otherwise. The MainMenu and Credits summaries no longer need to say the world is emptied first, since the helper's own comment says so.

The tests that come with this still use MainMenu, ParrotGuide and the other builders, so the tutorial, main menu, walk, boomerang and barrel tests all still depend on these helpers. The main menu test now runs two seconds and then checks the music at 0.1 volume. It then presses play once and expects the room scene to become active within 2.1 seconds, with the button gone. The tutorial test now keeps the parrot returned by ParrotGuide so it can wait for the parrot's sound source to play. Neither test depends on the ChecklistStep options I'm removing.

What the tests should pin down is that both scenes still start clean. Building the main menu after a room test must leave no room objects behind, must restore the statics to their start values, and must make "MainMenu" the active scene. The credits scene should behave the same way with "CreditsScene". Running a room test followed by MainMenu, and then Credits followed by MainMenu, would show that the shared helper leaves nothing behind.